The code that builds and parses USB packets for the matrix and column settings is full of bare numbers: byte positions 1, 2 and 3 for the command, subcommand and start column, a loop bound of 3 for every colour field, and offsets like 2 and 4 inside each column record. The same numbers appear on both the write and read paths, so a packet-layout change means hunting through every place by hand. I want these positions and sizes named in one place. The packets the device receives must stay byte-for-byte the same.

Right now, the matrix-settings write routine fills a packet of USB_PACKET_SIZE bytes. It puts USB_REPORT_ID at index 0, USB_CMD_WRITE at index 1 and USB_SUBCMD_MATRIX_SET at index 2. It then copies six GRB triples (low, middle, high, peak, background, frame) into the data area, each with a loop that runs to a literal 3. The column-settings write does the same header work and also puts StartColumn at index 3. For each of the COLUMNS_PER_EEPROM_PAGE columns it packs a frequency end index at USB_DATA_POS + 2 and a multiplier at USB_DATA_POS + 4, both offset by i * COLUMN_SETTINGS_SIZE. The data-area offsets for the colours already have names such as MATRIX_LOW_COLOR_OFFSET, but the header positions, the colour lengths and the column field offsets do not. Someone reading the code has to check the magic numbers against the firmware protocol in their head.

The problem is that the same layout is written out again on the read side. That code issues USB_CMD_READ with USB_SUBCMD_FIRMWARE or USB_SUBCMD_MATRIX_SET at indices 1 and 2. It reads the firmware byte from index 4 and decodes the colour triples with the same literal 3. A comment there already says byte 3 is the starting column and data begins at byte 4. So that rule is written down in prose, but nothing in the code enforces it. If the two sides drift apart, the device and the configurator disagree without any error.

My plan is to add position constants USB_CMD_POS, USB_SUBCMD_POS and USB_COLUMN_POS, and use them on every write and read packet. The firmware byte read will use the existing USB_DATA_POS. For the colours I'll add a size constant per field (MATRIX_LOW_COLOR_SIZE, MATRIX_MIDDLE_COLOR_SIZE, MATRIX_HIGH_COLOR_SIZE, MATRIX_PEAK_COLOR_SIZE, MATRIX_BACKGROUND_SIZE, MATRIX_FRAME_COLOR_SIZE). These will sit next to the matching offset names, so each field is described by an offset and a length. For the column record I'll name the start of the end-index field, COLUMN_FREQ_END_OFFSET, and of the multiplier, COLUMN_MULTIPLIER_OFFSET. I could have used a single "colour size" constant, or a helper that copies a triple, but per-field sizes match the shape of the offset table and keep the loops readable. A helper would change more code than this cleanup needs.

The values have to reproduce today's bytes exactly. The command, subcommand and column positions must be 1, 2 and 3, and USB_DATA_POS is already 4 according to the comment. Every colour size must be 3. GRBArray is allocated as new byte[3], and it is reassigned from RGBColorStringToGRBArray, which probably returns three bytes. A larger size would index past the end on both paths. COLUMN_FREQ_END_OFFSET must be 2 and COLUMN_MULTIPLIER_OFFSET must be 4, or the end index and multiplier will overlap the start index and each other inside a COLUMN_SETTINGS_SIZE record. Other literals, such as the 3, 5, 6 and 7 for the higher bytes of those fields, still deserve a look later. They should stay consistent with the named field starts.

Besides this write path, the read path in the settings-loading code needs the same substitutions so both directions share one definition. That covers the firmware request, the matrix read and the colour decoding loops. Any remaining column read-back code should be checked too, to see whether it has the same field offsets hard-coded. The constants themselves need to be declared wherever the existing USB_ and MATRIX_ constants live.

A test should build both the matrix and the column packets from a fixed profile and compare them byte for byte against packets built the old way. It should also round-trip a colour profile through the write layout and the read decoding, and get the same RGB strings back. Checking the firmware decode of 0x12 to "1.2" would confirm that USB_DATA_POS is the byte the version is read from.